A view still sends old command names to the video player: `Remove` on close and on unload. The player's command set has been renamed, so these sends need the current names. Otherwise the window no longer builds, or it fails to shut the player down, and playback could continue after the window is gone.

Right now this view sends a `VideoPlayerMessage` addressed to "VideoPlayerView" with `VideoPlayerCommandEnum.Remove` in two places. One is inside the close action, just before `this.Close()`. The other is in `OnUnloaded`, which may not be called when the user presses the title-bar X. The command names of `VideoPlayerCommandEnum` are being renamed across the project. Other senders are moving from `SourcePath` to `Open` and from `StopVideo` to `Stop`. The matching name for taking the player down here is `Close`, so both sends have to change to it. The target name "VideoPlayerView" stays the same.

The other option is to keep an alias such as the old `Remove` in the enum, but a single clean set of names is simpler. I still need to check that the player handles `Close` the way it handled `Remove`. It should stop playback and release the player. A test should check that closing the window by either route sends `Close` to "VideoPlayerView". It should also check that getting it twice, from the close action and then from unload, does no harm.